Picking up a skully coin during a run does not advance the active "skullies" mission, so players collect coins and see no progress. The third active mission should gain one point for each skully collected in play, without raising errors.

The mission system tracks active missions, and the one at index 2 has the identifier "skullies". Collecting a coin in the run probably doesn't reach that mission at all, either because the pickup never dispatches a game event the mission listens for, or because the mission doesn't handle it. The NPC side already shows the pattern I want: `NpcAvatar` now dispatches an `NpcBehidEvent` through `GameEventDispatcher` when the player passes it, so missions can react. I'd rather have the coin pickup announce itself the same way than have the item reach into `Missions` directly. The dispatch and the mission's handling live in other files that still need a look.

The test should reproduce the real path. I load "InGame", let two frames pass, and check that mission 2 is "skullies". Then I create a "skully" item through `ItemFactory` at the last chunk, add it with `AddItem`, and trigger `OnTriggerEnter` with the player's collider. It should leave progress at exactly 1 and `PlayerLoop.Errors` empty.